The Clone method of the EthernetIP resource class builds its copied variable list in a local called newEwcnVars. That name fits neither the EthernetIPVars property it copies nor anything else here, and it confuses readers. It should be named after what it holds, and cloning should behave exactly as before.

Clone starts with an empty List<EthernetIPVar> in a local named newEwcnVars. If EthernetIPVars has any entries, it replaces that list with one where each element is cast from its own Clone() call. The copy then gets CrcCalculation, PacketLength and that list as its EthernetIPVars. The logic is fine. Only the "Ewcn" prefix is a problem: it is unclear and does not match the property it mirrors. I'll rename the local to newEthernetIPVars, consistent with the property and with the lambda parameter ethernetIPVar. The same cleanup goes through other misspelled names, such as BuildReferncesMessage, debbuggerVariables and the validator locals.

I won't restructure the method, for example by dropping the Count() check and always calling Select. That would change an identifier rename into a behaviour edit. The local is private to the method, so no callers need updating. Existing Clone tests should still pass: the copy has equal CrcCalculation and PacketLength, a new list object, and element clones that are separate instances.